The breeding data providers, starting with the sow-to-cover report lookup, are scoped per user session, so each session builds its own provider and reloads its own sow cache. They should be shared application-wide, so the data is loaded once and reused by all sessions.

Today `BreedingReportSowToCoverDataProvider` registers both its `Description` and its static `_sowCacheDescription` with `ObjectScope.Session`. Each session therefore gets its own instance and its own cache. The same pattern repeats across the breeding providers: wean, farrow, outputs, cull, batches and the other report lookups. I am switching both declarations to `ObjectScope.Application` together. If the provider were application-scoped while the cache stayed per session, the shared instance would read a session-bound cache, which makes no sense. The same has to be done consistently in the sibling providers.

The comment says the cache holds the sows to cover of the single production unit recorded in `_productionUnit`. Once the cache is shared, two sessions working on different production units will hit the same cache. I still need to check how a change of `_productionUnit` invalidates the cache, and whether concurrent access is safe. A test should pin down that switching the production unit from another caller never returns another unit's sows. Comments elsewhere that describe the cache as session-scoped also need a look.